On machines whose locale uses a comma as the decimal separator, the gallery's cursor position handling in the dashboard breaks: the scroll view's top/left coordinates read from JavaScript are misparsed or throw. Parsing should work the same regardless of the user's regional settings.

Right now the code calls the JS function getElementRefTopLeft on m_ScrollView, gets back a string, splits it on commas and feeds each part to double.Parse with no culture. The JS side probably formats numbers with a dot as the decimal point, so under a culture like de-DE or fr-FR a value such as "12.5" gets read with the wrong separator. It either becomes a wildly wrong number or throws a FormatException, and the cursor offset calculation then goes wrong. Since the separator between the two values is itself a comma, the incoming data can't rely on the current culture anyway.

I'll pass CultureInfo.InvariantCulture to both parses. Changing the current thread culture would be broader and riskier. Switching the JS call to return numbers directly would work too, but would touch the JS side. The scroll top/left calls already deserialize doubles through JSON, so they're fine. A test should parse "12.5,30.25" under a comma-decimal culture and expect 12.5 and 30.25.